The board classes read the first key value of a board by casting `ObjectKey` to `ObjectIdentifier` before taking `Values[0]`. This happens in `HwParentObjectKey`, `Initialize` and `Validate`. The same pattern repeats across the sibling board classes, sometimes with an extra `object[]` cast on `Values`. These casts add noise, hide what the code reads, and differ from file to file. I want the key value read directly and uniformly. Behaviour must not change: traces, child-loading queries and validation stay exactly as they are.

Today each trace in this board class logs 0 when `ObjectKey` is null. Otherwise it casts `ObjectKey` to `ObjectIdentifier` and logs `Values[0]`. When `Initialize` loads children, it builds the parameter pair from that same cast value plus `ObjectKey.ClassType.ToString()`, which feeds the filter "BoardID = ? and BoardClassType = ?". The cast is probably redundant because the type `ObjectKey` is declared with already exposes `Values`. The sibling boards also drop an `(object[])` cast on `Values`, which suggests `Values` is already an `object[]`. Before relying on that, I still need to check the declared types in the base class.

I will simply drop the cast rather than switch to an `as` conversion. An `as` would turn a wrong type into a null dereference instead of a clear failure, and the direct member access keeps the expressions short. In the traces, `ObjectKey == null ? 0 : ObjectKey.Values[0]` still needs an object-typed element so the int 0 can convert in the conditional, and that holds if `Values` is `object[]`. The null guard stays in every trace. The child-query path in `Initialize` still has no null guard, just as before.

The same cleanup touches the other board classes: the Aperio hub, Ultra ACM (including `Aggregate.ObjectKey` when setting `ControllerID`), the output board and the APC R48 board. The output board keeps a cast to `ObjectIdentifier` and the Aperio hub keeps an `as` conversion to it; both only lose the array cast. Tests should pin down three things. A keyless board traces 0 without throwing. An existing board queries inputs and outputs with its first key value and class type name in that order. `Validate` behaves as before.